Two problems with module instances and enum parameters. Picking a selected instance while no raw-data instance list exists throws a null reference error. An enum parameter with a signed 64-bit underlying type cannot be converted to bytes and only logs "Missing convert function". Both should work.

When the selected instance changes, the code looks up its index in `Instances` and, if the index is valid and within `RawDataInstances.Count()`, writes `_raw_data` back into that slot. It checks `Instances` for null but never `RawDataInstances`. So a model that has instances but no raw-data list, probably one not yet loaded or one that never had raw data, throws on `Count()`. I'll add a null check on `RawDataInstances` before the index checks, so the write-back is simply skipped. I'm not creating the list on demand, because a freshly created empty list couldn't take an indexed assignment anyway.

In the enum byte conversion, the switch handles `APDD_UINT64` with `BitConverter.GetBytes`, but `APDD_INT64` falls through to the default error branch. I'll add a matching case that casts `SelectedValue.Value` to `Int64`. Tests should cover a null `RawDataInstances` with an instance selected, and a negative INT64 enum value producing the correct 8 little-endian-per-platform bytes.